Standing next to a relic lying in the world should show a floating "按E购买 <relic name>" prompt. Pressing E without enough coins should float "金币不足！" over the player. Neither text shows up now, so players get no buy hint and no reason when a purchase fails. Both texts should appear, and no exceptions should be logged.

When the player enters the trigger, `WorldRelic` stores the controller, sets `canInteract`, and calls `inGameUI.FlowText` to show the buy prompt. In the branch where the buyer is short of coins, it calls `FlowText` again with the red "金币不足！" message. Both calls pass `null` as the first argument, which is probably the text prefab or template that `FlowText` instantiates. With `null`, the text either is never built or throws, so nothing appears. I'm not going to add a null fallback inside `FlowText`, because that could change behavior for other callers. Instead I'll pass the UI's own `slowText` at both call sites, which `inGameUI` already exposes. I still need to check that `slowText` is assigned in every scene that places world relics.

The test should put the hero on a world relic, set coins to zero, and press E. It should then find both the prompt text and "金币不足！" among the `DamageShower` children under `damageTextRoot`, and assert that `EngineLoop.Exceptions` is empty. After that it should restore the coins and check that buying still deducts the price and adds the relic to the inventory.